The culture-invariant number parsing in the AdventureRpg code (enemy stats, map sizes, dialogue positions, spell stats) reaches CultureInfo through a plain "System." qualifier. That lookup should always resolve to the framework's root System namespace, even if a nearer name "System" becomes visible in the project.

Right now the enemy constructor parses walkSpeed, maxHp and spawnChance from atts with int.Parse and System.Globalization.CultureInfo.InvariantCulture. The other loaders use the same pattern: the map tile dimensions, the dialogue xPos/yPos, and the spell stats. Inside namespace AdventureRpg, C# resolves the leading "System" identifier by searching outward from the current namespace. So any type or namespace called System that is reachable before the global one would capture the lookup and make these expressions fail or bind to the wrong thing. The project is growing new classes, and I'd rather not depend on that never happening.

Prefixing with the global:: alias anchors the name at the root namespace no matter what sits in AdventureRpg. One alternative is a using System.Globalization directive and bare CultureInfo, as the new Item and Quest classes do. That would mean touching the usings in every file. The global:: form is a drop-in, mechanical edit that leaves the parsing logic alone. The parsed values and the invariant culture stay the same, so behaviour should not change. A check should confirm the project builds and that these fields read the same integers under a non-invariant current culture.